When the migration selection window runs as the concurrent-maintenance screen, it still shows the ordinary migration title and does not preselect the active (concurrent maintenance) method. The user has to notice this and correct it by hand. The HVM backup taken around the move is also unreliable. Source and destination are backed up from separate threads, and the two exports can interfere with each other's state. The progress row for each backup also carries no start time. I want the screen to open correctly labelled and preset, and each HVM backup to complete on its own with a timed progress entry.

ExecuteHvmDataBackup saves one HVM's configuration and dump. It builds a MigraListPara whose source and destination both point at the given CHvmData. It then builds a single MigraProgressList row and calls _ProcessExportHVMInfo2 directly, passing the config and dump headers twice. That call goes around ProcessExportHVMInfo, the wrapper that the other export path uses and that takes a "src"/"dst" selector. The wrapper probably prepares per-side state before it reaches the inner routine, so the direct call may skip that preparation. I want the single-host backup to go through the same wrapper as a normal export, treating the HVM as the "src" side because mlp points both sides at it. I should still check what the wrapper sets up for "src", so that I know nothing else is needed.

The bigger concern is concurrency. The caller runs this once for the source HVM and once for the destination HVM, each on its own thread. The export reads and writes form fields, at least HVMXmlPath and m_MigraStatus. Two overlapping runs can overwrite each other's path or status. The error message copied from m_MigraStatus.Message could then belong to the other HVM. I will serialize the export and the status read with a lock on a private object that belongs to the form. Locking on `this` or the form would risk contention with unrelated UI code. A per-call copy of the state would mean reworking ProcessExportHVMInfo, which is beyond this fix.

I put the result check and the ERROR_RESPONSE return inside the lock, so the message is read before the other thread can replace it. The user-cancel check and the progress-form setup stay outside the lock. Backups therefore become sequential, which costs some wall time but keeps each HVM's files and status separate.

The progress row should also get dtStartTime set from StartTime, so the monitor shows when the backup began. For the concurrent-maintenance entry point, LoadMigrationSelectionForCMainte only sets m_bActive and returns LoadMigrationSelection. After loading, I will set lblMigraTitle to STR_LBLTXT_MIGRATITLE_CMAINTE and check rdbtnActive. I do this after LoadMigrationSelection so its defaults cannot overwrite them, and I still return its result.

A test should drive the window end to end in concurrent-maintenance mode. It should check that the title and the active method are preset, and that an active LPAR moves when valid source, destination, processor group and migration paths are picked. It should also cover both HVMs being backed up without mixing up their error messages. If the backup turns out to be unstable on the test runtime, I will keep it switched off through the "Exec ExportHVMInfo" setting in that test rather than hide a real failure.